The HL7 export for selected billing orders still reads each order's identifier through the old `BillingOrderId` property. The billing DTOs now expose a common `Id` instead, so this code no longer lines up with them. The export should collect order ids and match unprocessed orders through `Id`, so that charge creation and export-log creation keep working with the updated order rows.

Right now the export handler takes the selected rows from `GetSelectedOrders()` and projects `BillingOrderId` into `billingOrderIds`. For the standard export type that list goes to `invoiceChargeServices.CreateChargesBySp`. Further down, the same property filters the selected rows against `unprocessedBillingOrderIds` before `hl7ExportService.CreateHl7ExportLog` runs for each. Across the billing screens, identifiers are moving to a shared `Id` (payments and transactions, for example), so the order rows probably carry their key as `Id` now. Both reads here have to follow. The comment already notes that logs are built from the whole rows, not the ids, so only the key access changes and the row-based log creation stays as it is.

I'll switch both projections to `Id` and make no other changes. Whether `unprocessedBillingOrderIds` is built from values of the same key still needs a look, because a mismatch would quietly produce no logs. A test should select several orders, mark some as already processed, and check that charges are requested for all selected ids and that logs are created only for the unprocessed ones.